The table adapter for PracownikUrlop carries a default query that hard-codes every column of the table in one long SELECT. Nothing in the application should load the whole PracownikUrlop table through this query. Yet the column list has to track every schema change, and it is an easy way to pull the entire table by accident. I want the adapter to stop defining this full-table read and keep only what it is actually used for. Related adapters (SwiadectwaObce, Rp7Glowka, Firmy, Skladniki) need the same cleanup.

Right now InitCommandCollection in the PracownikUrlop adapter allocates a one-element SqlCommand array. It fills slot 0 with a text command that selects about fifty named columns from PracownikUrlop, wired to this.Connection. That list mirrors the table schema column by column, so it has to be edited whenever a column is added or renamed. If nobody calls the query, it is dead weight that can still drift.

I plan to drop the construction of slot 0 and leave the array allocation as it is, with a size of 1. I am not reshaping the array, because other generated members probably index into CommandCollection, and keeping the layout stable limits the ripple. The catch is that slot 0 becomes null. Any Fill or GetData on this adapter that assigns CommandCollection[0] to Adapter.SelectCommand and then touches it would fail at runtime. So I still need to search the solution for callers of this adapter's read methods and remove or redirect them. In the sibling adapters for SwiadectwaObce and Rp7Glowka, slot 1 holds a DELETE by SymbolFirmy, and that command has to stay. The Skladniki adapter loses its Fill method, but its GetData still reads CommandCollection[0], so that path needs a look too. The dataset designer definitions probably need the same edit, or regeneration will bring the query back.

For tests, I want to confirm that constructing the adapter and touching CommandCollection still works without errors. I also want to confirm that the delete operations on the sibling adapters still run against the right table. Finally, I want to check that no remaining code path calls a read method that relies on slot 0.